The controller keeps the company and the employee list in static fields that every request and user shares, and it touches them with no coordination. If a grid action (select, insert, update, delete) arrives before Index has run, _employees is null and the action throws. Two first requests can seed the data twice. Concurrent edits can corrupt the list or hand out duplicate ids. Updating or deleting a row that another user has already removed throws. These requests should instead behave sensibly and leave the shared data consistent, so the sample can be exercised by several users without crashing.

Today the controller holds _model and _employees as statics that live until the application restarts. Index calls _init to seed them, but the grid actions assume Index has already run. If the first request after a restart is a select, insert, update or delete, _employees is null and the action fails with a null reference. Nothing stops two requests from reading and writing the list at once either. List<T> is not built for concurrent writers. Insert computes the next id from _employees.Last().EmployeeId and then adds, so two inserts can read the same last id and both get it. Update uses FindIndex and then indexes with the result, which throws on -1. Delete uses Single, which throws when the id is gone.

The root cause is shared mutable state with no single point of coordination. The smallest coherent fix is one static readonly lock object that guards both _model and _employees. Every action takes the lock and calls _init inside it, so seeding happens exactly once and no action depends on Index having run. I considered a concurrent collection, but the operations are compound: read the last id and then add, or find an index and then replace. A concurrent collection would not make those atomic, and the model object would still be unguarded. One coarse lock is simpler, and contention in a demo controller doesn't matter.

There is a subtler issue. The actions put _employees itself into the GridModel's Data, and the GridAction filter serializes those rows after the action returns, outside any lock I take in the action body. So even with locking, serialization could enumerate the live list while another request mutates it. To avoid that, I'll add a private helper that takes the lock, runs _init, and returns _employees.ToList(). Each grid action then returns that copy rather than the shared list. The copy holds the same EmployeeModel references, but the list structure being enumerated is private to the request. Because C# locks are reentrant, the helper can be called whether or not the caller already holds the lock. Still, I'll call it after the mutating block closes, which keeps the nesting flat.

For the edge cases, update and delete can legitimately target an id that another user already removed. Throwing there is unhelpful. So Update only assigns when FindIndex returns a non-negative index and otherwise leaves the list alone. Delete switches to SingleOrDefault, and Remove(null) simply returns false when no element is null. SingleOrDefault still throws if two entries share an id, but doing the id computation under the lock should keep that from arising through Insert. The index action that posts the form also binds onto _model, so it takes the lock and calls _init before TryUpdateModel. Its result is still ignored and it still redirects to Index. The doc comment on the fields should say that the lock guards them, and the comment in Index should stop claiming the grid actions depend on it.

Nothing outside this controller needs to change, since the action signatures and the shape of the returned GridModel stay the same. I should still check that the views don't hold onto the Data list expecting it to be the live collection.

A test should reset the statics and then call Select, Insert, Update and Delete directly, without calling Index first, expecting seeded data and no exception. It should fire many parallel inserts and assert that the ids are distinct and the count matches. It should also confirm that updating or deleting an unknown id leaves the list unchanged. Finally, it should check that the Data returned is not the same instance as the shared list.